The ticket (receipt) interval setting can be saved with non-numeric text such as "5s". That text reaches code that calls int.Parse on it and throws. Saving should instead refuse anything that is not an integer and tell the user why. Empty values are already refused.

In the save path, _ticketTimeInterval is only checked with String.IsNullOrWhiteSpace. If it is empty, the user sees "小票间隔不能为空" and the method returns. Any other text passes through. Elsewhere, int.Parse(this.TicketTimeInterval) runs whenever the value is non-empty, to clamp anything above 10 down to "10". The existing comment says outright that int.Parse throws on input like "5s". So the cause is missing validation before the parse.

I'll add an int.TryParse guard right after the empty check, using the same MessageControlManager.Show/GlobalData.MinorToken pattern and the message "小票间隔只能填写整数". Validating at save keeps the user informed, which switching the clamp to TryParse and silently ignoring bad input would not. I'm leaving the bounds alone: zero and negatives still pass, and values above 10 are still clamped, so the comment only needs to say that non-numeric text is now refused at save. Whether the save actually runs before the clamp in every flow probably needs a look.

A test should pin down that "5s" shows the new message and stops the save, "7" saves, and whitespace-only input still gets the empty message.